The goal script has names that mislead whoever reads it next. The value it loads from the per-stage save key is called scoreSeconds, yet it holds the best disc count saved for that stage, and the code compares it to obtainedDiscs. The script also keeps a cast and a temporary variable that serve no purpose. I want the code to say what it means, so the record comparison reads plainly and nobody mistakes it for a time score. Game behaviour must not change.

In OnTriggerStay, when the player touches the goal in the Run state, the code sets the music volume, deactivates the fast button and resets Time.timeScale. It then loads an int from the key "Chapter:"+(currentChapter+1)+"Stage:"+(currentLvl+1) into scoreSeconds. Later, if obtainedDiscs > scoreSeconds, the disc count is written back to that same key. So the stored value is a disc count, and the name suggests seconds. That points the reader in the wrong direction. The HUD code probably reads the same key as a rank from 0 to 3, which fits the idea that it holds a count and not a time.

I rename it savedDiscs, which matches obtainedDiscs and makes the comparison read as "better than what is saved". I keep the key string and the strict greater-than comparison as they are, so a tie still skips the save. I also drop "as GameObject" from Instantiate(goalFBX): the generic overload already returns the prefab's type. The temporary _currentAudio becomes a direct assignment on getAudioSourceMusic().volume. Both are pure tidying.

I rename only, with no changes to logic. The same kind of vague names elsewhere, such as dataTemp, temp, c and v3, get the same treatment in their own files. A test only needs to check that behaviour is the same. Finishing a stage with more discs than are saved should update the key. Finishing with an equal or lower count should leave it unchanged. The goal model should still be parented under the goal object.